Screens popped or cleared from the screen stack must still close top-down, in the reverse of the order they were pushed. With a newer compiler or language version, calling `Reverse()` on the removed-screens arrays probably no longer means a reversed sequence. The closing code needs to build and behave as before.

There are three places that take screens off `Stack`: the pop-to-index path, the path that removes everything except screens matching `doNotPopException`, and the clear-all path. Each one copies the affected screens into an array first. It then loops `foreach` over `array.Reverse()` and calls `CloseScreen` on each, so the topmost screen closes first.

That call relies on extension resolution picking LINQ's `Enumerable.Reverse`. With newer C# rules, an array can convert implicitly to a span. The call can then probably bind to a span-based `Reverse` that reverses in place and returns nothing. That breaks the `foreach`, or at best silently mutates the copy. The fix is to call `Enumerable.Reverse(...)` explicitly at all three sites. This pins the intended overload without relying on usings or language version, and it leaves the array untouched.

Other files likely have the same pattern and need the same treatment. A test should push several screens and then check the exact order of `CloseScreen` calls for each path. It should also check that the clear-all path leaves `Stack` empty before controllers run OnClose.